Each call to CommRunParamHelper.GetRunParams returns the same shared list, and the next call clears and refills it. A caller that still holds the run parameters of one sample finds them replaced by those of a later sample. Concurrent calls can also corrupt each other's results. Each call should give back its own parameters, and those should stay intact whatever other calls happen later or at the same time.

Today GetRunParams keeps a static SortedList, sortList. It creates the list on first use and clears it on every later call, then fills it and returns it. Every caller gets back the same instance. If I build the parameters for sample s1, hold onto them, and then build them for s2, the s1 result now reads s2. The temporary sValue is also a static field, so two threads that look up exec-info keys at the same time can read each other's values. Guarding the method with a lock would keep concurrent fills apart. It would not stop a held result from being overwritten later, and a copy-on-return would still leave sValue shared. The straightforward fix is to make both of them locals: a fresh SortedList for each call, and sValue declared inside the method.

The existing comment before the OperatorName Add says a lookup that leaves sValue unchanged repeats the previous key's value because sValue is a static field. Once sValue is a local out argument, that explanation no longer fits. I'll keep only the part that still matters: these keys are added after the sample columns and must not collide with them. Callers that relied on the shared instance probably don't exist, but the callers are worth a quick look. The test should call GetRunParams twice with different sample names and check that the first result still reports s1 while the second reports s2.